Several local variables in the Synthesia Neon diagnostics have names that are misspelled or misleading. That makes the checks harder to read and review. The edge-fill check tracks the leftmost key position in a variable called `first2`. The saturation check calls a note near `long.MaxValue` "latent". The pitch-bend table is spelled `semititones`. A `MidiTrailRenderer` instance is named `synthesia`. I want each of these renamed to say what it actually holds. Behaviour, messages and checked values must not change at all; this is purely a readability cleanup of the diagnostics.

The diagnostics class runs a set of self-checks and reports each result through `report.Check` with a descriptive message. While reading it, I keep tripping over local names that don't match what they hold. None of them is a bug. Each just makes the reader stop and work out the intent.

In the viewport-fill check, the loop over `candidate.DisplayKeyCount` keeps a running minimum of `x` and a running maximum of `x + width`. The maximum is called `right`, which is clear. The minimum is called `first2`, which is unclear and doesn't pair with `right`. It is the left edge, so `left` is the natural name, and it makes the final condition read as "left is near 0 and right is near 1". The comment above still holds: starting from `float.MaxValue` means a layout with no display keys fails instead of passing. Renaming doesn't touch that logic.

In the interval-arithmetic check, the `MidiTimedEvent` with `TimeUs = long.MaxValue - 5` and `DurationUs = 10` is named `latent`. The nearby comment says "A note at Max - 5 lasting 10 clamps to Max", so what matters about it is that it starts late. "Latent" suggests something hidden or delayed in a different sense. `late` pairs better with its sibling `unspecified`. Its use inside `SynthesiaNeonRenderer.NoteEnd(...)` has to be renamed too.

In `CheckPitchBendLayout`, the array of fractional pitches is spelled `semititones`, which is a typo for `semitones`. It appears in five `MidiPitchLayout.BendOffset` calls, and all of them must change together or the code won't compile. Further down, the loop builds a `PfaRenderer` and a `MidiTrailRenderer` from the same reloaded settings, and the latter is named `synthesia`. That is confusing in a file about the Synthesia Neon renderer, because that variable is not the Synthesia renderer at all. Calling it `midiTrail` matches its type, and keeps the check condition `pfa.VisualizePitchBends && midiTrail.VisualizePitchBends` honest about which renderers are involved.

I am deliberately not touching anything else. The message strings, tolerances such as `0.000001f` and `1e-9`, the worked values in the comments, and the `using` disposal pattern all stay as they are. Someone might be tempted to fold the min/max loop into a LINQ expression while in there. But that would change the empty-layout behaviour the comment relies on, and it goes beyond a rename. Every renamed variable is local to its method, so the rename can't leak into other code. I only need to make sure no other local in the same scope already uses `left`, `late`, `semitones` or `midiTrail`. From the surrounding lines, none does.

For verification, no new test is needed. The diagnostics themselves are the tests, and they should report the same pass/fail results with identical messages as before. A clean build confirms every reference was updated. Running the diagnostics confirms that the viewport-fill, saturation and pitch-bend checks still pass for each renderer kind.